Settings objects that are written out as XML, such as application settings saved to user.config, should not carry the legacy grid density and tensor type values. Those values exist only to read older files. Today they may break or clutter the XML save of settings. The program, including a trial start under mono, must be able to save its settings cleanly.

This settings class keeps two legacy properties, LegacyGridDensity and LegacyTensorType. They carry DataMember names "GridDensity" and "TensorType", are hidden with Browsable(false), and have private setters. They exist so that the DataContractSerializer can pick up values from old files. XmlSerializer ignores the DataContract attributes and looks at every public property. So when the settings are saved as XML (probably through Properties.Settings into user.config), these properties are taken up too. Because they have private setters and one is a nullable enum, that probably fails or writes data that should not be there.

I could make the properties non-public or move the legacy reading elsewhere. That would touch the DataContract path and any code that migrates these values. Marking both with XmlIgnore only affects XmlSerializer, and the DataContractSerializer does not look at that attribute. So the legacy read stays as it is, including EmitDefaultValue = false on GridDensity. It needs the System.Xml.Serialization using. I should still check whether other settings classes have the same pattern. A test should show that saving settings produces exactly one user.config, and that an old DataContract file still fills both legacy properties.